In the data layer, three database methods take a pooled connection, run a SQL statement through SqlHelper and then close the connection. If the statement throws (bad SQL, a constraint violation, a timeout), the connection is never returned to ConnectionPool. Over time the pool runs dry and later calls fail. Connections should always be released, whether the statement succeeds or fails.

Each of these methods gets sqlConn, checks it is not null, runs SqlHelper.ExecuteNonQuery or ExecuteScalar, and then calls ConnectionPool.ConnectionPool.Close(sqlConn) on the next line. That close only runs when the call returns normally. Any exception skips it, so the connection leaks. The exception still reaches the caller, which is fine, but the pooled connection is lost with it. The fix is to wrap each execute call in try/finally and put the Close call in the finally block. I could switch to a using block, but Close goes through the pool wrapper rather than Dispose, and I probably shouldn't assume that disposing returns the connection to this pool correctly.

In the first method, the result is needed after the close to decide whether to return true. So I declare ret before the try and assign it inside. The ret != 0 check stays the same, and the exception behaviour does not change. The ExecuteScalar result in the second method is still thrown away and it still returns this. A test should make the SQL fail and then check that the pool's connection count goes back to where it started.